The BelnoRex control is called `obsaTor` in parameters, locals and properties across the dialogs, commands and views. That name is unclear and doesn't match the `_spread` fields it fills. Readers should see one plain, consistent name for the spreadsheet control everywhere.

In DefineNameControl the constructor takes a BelnoRex named `obsaTor`. It assigns it to `_spread` and then reads `WorkbookInternal.WorkbookSet.CalculationEngine.ReferenceStyle` through the parameter, not the field. The behaviour is fine. The issue is that the name means nothing and sits beside a field called `_spread`, so the same object carries two names inside one method. I'll rename the parameter to `spread` so it matches the field and the `Viewport.Spread` property used elsewhere. This is purely a rename. The calls and the order of `LocalizeComponent` and `initComboboxScope` stay as they are.

The same name appears in many other places, and they need the same treatment. That includes other dialog constructors and the bases they pass it to, XML doc `param` tags, an internal property in DataValidationDialog, command locals, and view helpers. One spot is a pattern variable over a preview's content. It isn't the main control, so `previewSpread` reads better there than `spread`. Nothing breaks if callers only pass arguments by position. I still need to check for named arguments. No behaviour test is needed. A clean build is the check.